In the offline spike sorter, cutout waveforms are not shown in the right voltage units. The cutout display never receives the electrode ADC step size from the loaded file's calibration. Amplitudes should be scaled correctly so users can read them as µV.

When the sample rate and gains are read in, the code sets SpikeSorterDisplayViewModel.GainValues from SpikeSorter.GetChannelGains(). It never passes a per-step conversion to SpikeSorterOfflineDisplayViewModel, so the cutout display has no factor for turning raw ADC steps into voltage. GainValues.CalibrationData already holds a ConversionFactor for each channel. I'll take the first entry's ConversionFactor and multiply it by 1000 to get nV per step, because the cutout display divides by 1000 to show µV. I'll add a comment that says this. Using a single channel's factor assumes all electrodes share the same ADC step. That seems reasonable for one MEA, but it should probably be confirmed.

If CalibrationData is empty, FirstOrDefault returns null and the factor falls back to 0. That leaves the display flat instead of throwing, which I accept for now. The code needs System.Linq for this. A test should check that a known ConversionFactor ends up as ConversionFactor × 1000 in ElectrodeAdcStepFactor, and that empty calibration gives 0.